In SaveManager, the stream variables that read and write the save file are both named xmlStream, but the save data is JSON. The misleading name suggests an XML format and confuses anyone maintaining save/load. Please give them names that say what they do.

SaveManager loads by opening a StreamReader on savePath, reading it to the end, closing it, and passing the text to JsonReader.Deserialize<UserData1>. It saves by getting a JSON string from the writer, opening File.CreateText on savePath, writing the string and closing. Both stream locals are called xmlStream, probably left over from an earlier XML format. The name hints at an XML stream, so readers may expect XML parsing. I will rename the load one to fileReader and the save one to fileWriter so each name shows its direction.

This is only a rename. The open, read or write, and close calls stay the same, and the overwrite done by CreateText stays the same. I am not changing stream handling, such as adding a using block, so the rename stays easy to review. Nothing outside these method bodies uses the locals. The check is that load and save still round-trip the same JSON file.